The present box, the missions page, the panel missions and the special store open in the player, but they do not behave like the game. Their lists show no rows, because each list's row prototype carries no row script to fill it. Where the code shows or hides a field's parent, such as a badge's frame or a date's box, that parent turns out to be the whole page or row, so the page itself vanishes. These screens need to list their items, show their badges, dates and counts, and hide only the small part the game means to hide. That way they can be tested end to end.

Right now, once a scene loads, the only follow-up step is WireInputFields. The scenes built for the registered builders come out with list components such as InfiniteScrollEx and ItemScrollView. Their prototypes are bare objects: at most a LayoutElementEx, and no script of the game's own. When the page hands data to the list, nothing on the prototype can take it, so rows come out empty or never render text. The new tests read row texts like "_itemtext" and "_limit" under "_itemPrototype0", so rows must be real.

To decide which row class belongs on a prototype, I use what the game's own types reveal. A row class for an InfiniteScrollEx implements IScrollItem; one for an ItemScrollView has an OnRefreshElement method. Either kind usually holds a serialized field typed as the page or dialog that owns it. So I walk up from the list through its parents. At each level I collect the component types there, and I look for non-abstract MonoBehaviour types in the game assembly that fit the list kind and have a field of one of those types. The first level that yields any match wins, and every match is added to the prototype. I stop at the nearest owner so that an outer page does not claim a list belonging to an inner dialog. I skip any prototype that already has a game script besides LayoutElementEx, so a prototype that is already right, or a second scene load, gets no duplicates. I prefer this rule to a hand-written table of list-to-row pairs, because it covers every page without upkeep. Find("IScrollItem") probably resolves the interface by name from the game assembly; that needs a look.

The second problem is layout. For PresentBoxPage's _badge, MissionPage's tab badges, MissionItem's _dateTime and SpecialStoreContentItem's _num, the game toggles the field's parent. In the built scene those fields sit directly under the component's own transform, so toggling the parent hides the page or row itself. For these pairs I put a new RectTransform object named after the field plus "Frame" under the component and move the field into it. The field then has a parent of its own to show or hide. A short table by type name is enough here, because these cases cannot be inferred from types the way rows can.

For edge cases, I only wrap a field whose parent is still the component's transform. That makes the step idempotent across repeated scene loads, and it leaves alone any field that already has a proper parent. I pass false for worldPositionStays so the frame and the field keep their local layout. Both steps scan roots with FindObjectsOfType on Transform and include inactive children, because prototypes and hidden pages are often inactive. The field lookups use non-public instance binding; a renamed field would fail loudly, which I accept.

The tests should pin the present box listing its rows per tab, the badge count read at "_badgeFrame/_badge", a limit shown on the first row, and the receive buttons hidden on the received tab. They should also cover claiming one present and claiming all, plus the matching mission and special store flows.